Level scripts currently never run as part of the simulation tick, so level designers cannot drive per-level logic during play. The simulation should run the level's script every tick, after teams and relations are settled and before the AI reads its maps and behaviour trees.

Right now the simulation's constructor builds a fixed, ordered list of processors. Bookkeeping runs first. Then come CommanderProcessor, TeamProcessor and CommanderRelationProcessor, then HeatMapProcessor and BehaviourTreeProcessor, then objectives, orders and the rest. Nothing in that order executes the level's script. I'm adding SimScriptProcessor to the list right after CommanderRelationProcessor. That way the script sees settled teams and relations, and whatever it changes is already in place when the heat maps and behaviour trees read the world in the same tick. Putting it later, after objectives or orders, would make the AI react a frame late to scripted changes. I'll also update the doc comment describing the tick order so it stays accurate.

The script processor probably needs services bound in the deferred context. The example host now registers ExternalAudioSourcesMetadataService, likely for script-triggered audio, and other hosts may need the same. I still need to check how the processor behaves when a level has no script. A test should pin down the processor order and that the script runs before BehaviourTreeProcessor within a tick.